The ribbon's tab panel offers no way to fold the ribbon away. Users who want more room for their document must live with the full-height ribbon, unlike in Office, where a small button at the panel's bottom right collapses the ribbon to its tab header and a click on any tab brings it back. Please add that button: it should draw as an upward chevron, fold the ribbon on a left click, and leave the panel untouched for clicks elsewhere. Screen readers and UI automation must also find it, as the panel's last accessible child, named "Minimize Button".

RibbonPanel today lays out its tool strips, tracks a scroll position, and paints its background with a one-pixel border line along the bottom at Height - 1. It has no mouse handling of its own and uses the default accessibility object, so there is nothing to click to fold the ribbon and nothing for automation to see. The ribbon needs a fold state to drive, so RibbonControlAdv gets SetMinimized, which remembers the height, hides the selected panel and shrinks to the header plus the quick access toolbar. ToolStripTabItem calls SetMinimized(false) when a tab is clicked, so my part is the button on the panel.

I won't make the button a child control. OnLayout arranges the panel's children, and a real button would probably get pulled into that arrangement and the scrolling. Instead the panel computes a MinimizeButtonRectangle, paints the glyph itself, and hit-tests in OnMouseUp after calling base. The rectangle is anchored to the bottom right corner and derived from the ribbon's MinimizeButtonBounds: x is Width minus half the glyph width plus 8, y is Height minus half the glyph height plus 7. Its size is 25 by 15 logical units scaled through DpiAware, so it follows the display scale. Only a left button release inside the rectangle folds the ribbon. The chevron is drawn in the colour table's CollapseButtonForeColor with a 1.5-pixel pen, centred in the rectangle.

The main edge case is a panel whose Parent is not a RibbonControlAdv. There the rectangle is Rectangle.Empty, so paint skips the glyph and the mouse handler does nothing. SetMinimized already returns early when the state does not change, so a repeated click is harmless. Accessibility goes through a RibbonPanelAccessibility returned from CreateAccessibilityInstance. The button's own accessible object is created lazily and cached in a field, so the same instance comes back each time. Both accessibility classes still need writing, and the panel object has to report the button as its last child, named "Minimize Button".

A test should pin down several things. With one tool strip added, the panel reports two accessible children, and the second is named "Minimize Button". A click at the panel's horizontal centre near the bottom leaves the ribbon height unchanged. A click at Width - 13, Height - 8, inside the button, shrinks the ribbon to the header height and hides the panel. A click on the tab in the header restores the original height and shows the panel again. The example app should run the same round trip and save a screenshot of the folded state.